GetTwelweWithAdditionalDaysDay currently counts days from the start month to 31 December of the same year. That gives 61 for a plant commissioned in November 2023. It should return the day count of the plant's first twelve months of operation: 365, or 366 when that span holds a 29 February. The yearly figures need this.

Today the function builds the first of the plant's Month in its Year. It then subtracts that from 31 December of the same year and adds one. For a November 2023 start this yields 61, and only a January start gives a full year. That is wrong for a plant whose first operating year spans two calendar years. The period I want starts on the first of the commissioning month and runs twelve months on from there.

Start.AddMonths(12) minus Start gives exactly that span in days. The date arithmetic handles the leap day, so there is no need to test for 29 February by hand. With this, a March 2024 start gives 365 because it misses February 2024. A November 2023 start gives 366 because it covers 29 February 2024. The test should pin down those two cases, and the old test that expected 61 is renamed. The class summary about the end of a year no longer fits and goes. Callers that relied on the old calendar-year meaning probably still need a look.